Tearing a menu off into a floating command bar is broken in this popup code. The handler that creates the bar, floats it at the cursor and hands the ongoing drag to the floating window calls command-bar and floater members that don't match what those classes expose now, so this path doesn't build or doesn't reach the right state. I want the tear-off to work again: the new bar gets the right parent command, opens floating at the cursor, and keeps following the mouse from the same grab point.

The tear-off routine looks up or creates a UICommandBar for the popup's key, links it to the base command, clears its closed flag, and sets FloatingLocation to the cursor position. If the bar has no floater window yet, it switches DockStyle to Floating. It then hides the popup and sets up drag state on the floater: resize mode Floating, capture, starting point, and a drag-tracking object that holds the grab offset, the drag-handle bounds and this popup as the source. Every step goes through short, unclear accessors on the command bar (a, d, B()) and on its floater (aiy, aja, aiz), and it builds the tracker as a JNSU. Those don't line up with the command bar's current surface, which offers SetPrvParent, SetClose and a Floater property, with floater fields oa, oc and ob and the tracker type JNSCA.

My plan is to point each call at the matching current member and keep the logic the same. I won't add an adapter layer, because a one-to-one rename keeps the behaviour obvious. The order matters. The floater is only dereferenced after the DockStyle switch, so I should confirm that setting Floating creates Floater. Otherwise the later dereferences would fail, as they would have before. I also need to check that JNSCA's constructor takes the bar, the mode, the point and bzr, and that it exposes su, st and ss with the same meaning as before.

A test should tear off a menu and check four things. The bar is added to CommandBars with its parent command set. It is not closed and is floating at the cursor. The floater's mode is Floating. The tracker's grab X is scaled to the bar width, so grabbing at 50 on a 200-pixel menu over a 120-pixel bar gives 30.